Several local variables in the boss zombie script have names that mislead whoever reads them. In the throw code, `targetPos` is not the target. It is the point on the thrown object where force is applied. In the death coroutine, `bc` holds the head collider and `hc` holds the body collider, which is the reverse of what the letters suggest. In `OnStep`, `dist` and `v` say nothing about the camera-shake value they carry. I want clear names, consistent with the regular zombie AI script, and gameplay behaviour must not change at all.

In the throw branch, `targetPos` starts as the clone's own position and gets a random offset of up to 1 unit on x and on z. It then serves only as the position argument to `rb.AddForceAtPosition`. The real aim point is built separately from `GetTargetObject()` into `targetX`, `targetY` and `targetZ`. With those names next to `targetPos`, a reader will assume the force is applied at the player, which is wrong. `forcePoint` describes what the value actually is.

The death coroutine disables the head and body colliders before the dissolve starts. The names `bc` and `hc` read as "body collider" and "head collider", but `bc` holds `zombieHead`'s collider and `hc` holds `zombieBody`'s. That mismatch invites a wrong edit later, so I spell them out as `headCollider` and `bodyCollider`. In `OnStep`, `getDistance()` feeds a linear falloff: below 30 units the value is `(30 - distance)/30*0.2f`, and otherwise it stays 0. The result goes to the camera through `SendMessage("boom", ...)`. Calling it `boomValue` ties it to the message it feeds. `dist` becomes `distance` to match the regular zombie AI script, which gets the same head/body collider renames and its own force-component renames.

The duplicated collider-disabling and throw maths across the two zombie classes suggest extracting a shared helper. That would touch structure and timing, though; for example, the boss waits 2 seconds before dissolving and the regular zombie waits 1. I want this to be a rename and nothing more. Every name involved is a local, so nothing outside the methods refers to them. The `"boom"` message string, the random ranges, the force formulas and the call order all stay exactly as they are. I leave the boss's `x`, `y` and `z` force components alone for now, and they may deserve the same treatment later. The one risk is a leftover old name inside a method body, and the compiler will catch that.

Since behaviour must be identical, the check is that the project compiles and a play-through looks the same. Thrown objects should still arc toward the player with some spin, and the head and body colliders should still switch off on death before the dissolve. If anything is pinned by a test, it should be the step shake. `boomValue` should be 0.2 at distance 0, fall linearly, and be 0 at 30 units and beyond, because the condition is a strict `< 30`.